When a dumper load level gets set, for example from the 0% or 25% options, nothing outside the cargo manager learns about it, and the level chosen is not kept anywhere. Other parts of the app need to react when the level changes and read the last level set.

The cargo manager interface exposes OnUserClearDumpersLoad and the SetDumpersLoadLevel methods. It has no signal for a load level being applied and no record of the ratio. In SceneryCargoManager, the routine that applies a ratio loops over the dumper zones, calls SetCargoRatioFromOthers on each, and then clears _settingLevel. The ratio is lost after that. I plan to add a parameterless OnDumpersLoadLevelChanged event and a read-only DumpersLoadLevelSettedFromPI property to the interface. The manager will store the ratio and raise the event once every dumper is updated and _settingLevel is reset, so a listener reading the property sees a consistent state. I chose a plain Action plus a property over passing the ratio in the event arguments so callers can also poll the value without subscribing.

Every class that implements the interface now needs the two members. That includes the fake manager in HotKeyTests. It gets empty add/remove accessors and returns 0f, matching how its other events are stubbed. Other implementers probably need the same update. A test should check that after setting a level, the property holds that ratio and the event fires exactly once.